The statistics and settings serializers cast `Version` to `byte` before writing it. These casts look redundant and make readers wonder whether a conversion is happening. I want them gone without any change to the bytes written, because older readers depend on this layout.

`WriteStatistics` and the settings writer both start with `stream.Write((byte) Version)`. This writes the version marker first, and readers branch on it. The cast only does something if `Version` has a type other than `byte`. I believe it is already declared as `byte`, so the cast is noise. I have to check the declaration before I drop the cast. If `Version` is an `int` or another type, removing the cast makes overload resolution pick a different `SerializationStream.Write` overload. That silently widens the marker and breaks every existing reader, including the version 4 readers mentioned in the settings comment. Changing the constant's type would be a format change, not a cleanup, so I leave the declaration alone. The report serializers get the same treatment for `(int)ReportVersion` and `(int)SettingsVersion`. Their declared types also need a look.

A test should serialize a known `RmsStatistics` instance and a known settings instance. It should assert that the first byte equals `Version` and that the total length does not change. It should also read both back through the existing reader and check they round-trip.